When I open a thumbnail image from the server list right after it appears in the thumbnail view, the local cached copy is not used. The cache only picks up that thumbnail after I navigate into another folder and come back. Opening an image should find a thumbnail that was just fetched, with no extra folder change needed.

Today the thumbnail view caches an image, but its entry only reaches the cache index when the next folder is shown. The image-open path calls cacheData.LoadCache() and then GetCachePath(fullPath). It shows only images already in the local cache and downloads nothing. So a thumbnail fetched moments ago is still only in the temporary cache log, and the lookup misses it. The test works around this by double-clicking into "docs" and back out through ".." before opening top.png. I want the opener to merge the pending log entries, by calling InsertTempCacheLog right after LoadCache, instead of waiting for a folder change to flush them.

The test should then switch to the thumbnail list, wait until top.png is shown, and go straight to deleting the tempthumbnail copy and opening the file. The folder round trip and the wait for top.png to reappear in lsv_Server come out of the test. If the round trip stayed, the test would keep passing without the fix and would no longer prove anything. I still need to check that merging the log twice causes no duplicate cache entries.